Across the wrapper, native status codes are checked against a bare 10 ("status > 10"), and one failure path throws a bare 20. Readers can't tell what these numbers mean. The checks should state the warning/error boundary and the invalid-parameter code by name, with behaviour unchanged.

Every P/Invoke wrapper treats a status above 10 as an error and throws PemException. Lower values count as success or warnings and pass through. In PemUtil that covers pemDeleteBuffer and pemCreateDB. The same check repeats across the profile, XML context, certificate and signature-info classes. pemCreateProfile returns a pointer, not a status, so it throws a hard-coded 20 on a null handle. The numbers are correct, but nothing ties them to the native error table, and the threshold is copied dozens of times. I want to compare against PemConstants.PemError.PEM_LAST_WARN and use EPEM_API_INV_PAR for the 20. I'll cast to int so the comparison stays numeric. Before switching, I still need to check that the enum values really equal 10 and 20, so the strict ">" boundary doesn't move.

Some places have nothing to rename. In pemErrorText I'm only removing redundant parentheses around pemCtx. I'll also update the comment in pemCreateProfile so it names the code and not the literal. Every file with the literal has to change together, or the old magic number survives in places. A test should pin the boundary: a status equal to PEM_LAST_WARN does not throw, and one above it does. A null profile handle should report EPEM_API_INV_PAR.